When an engineering project is loaded, for example by selecting it or after saving changes, the as-built date field does not show the date stored for that project. It shows the construction completion date plus the default offset instead, so a custom as-built date seems lost. Loading a project should show the stored as-built date, and editing the completion date by hand should still suggest the derived default.

In the load routine, AsBuiltDateTimePicker is set from prjInfo.AsBuiltDate first, and ConstructionCompletionDateTimePicker is set after it. Setting the completion picker fires ConstructionCompletionDateTimePicker_ValueChanged. That handler overwrites the as-built picker with completion plus the offset, so the stored value is lost right after it is written. The existing comment even describes this. I could suppress the handler during load with a flag, or detach and reattach the event. The simpler fix is to set completion first and then the stored as-built date. The handler still fires, but its result gets replaced. Nothing else needs to change, and clearing the fields still gets the derived default. I also need to update the handler's summary comment so it says that loading sets the stored value afterwards.

For the test: set completion to one date and as-built to a date that is not completion plus the offset. Then click SaveChangesButton_Click, which probably reloads the project the way selecting it does. The as-built picker should then still show the stored date. One edge case is when completion is not actually changed during load. ValueChanged then does not fire, and the result is the same either way.